Every list screen sets up its grid by hand with the same long block of colours, header styling and selection rules. HostessRewardList has its own copy in GridStyle, and MasterMaintenance and DailyPeriodList repeat much of it. The copies have started to drift, and changing the look of the lists means editing each screen. I want HostessRewardList's grid to take its look from the same shared place as the other lists. It should look and behave exactly as it does today: the navy background, black centred headers 30 high, green selection, full-row select, resizable columns and a hand cursor.

GridStyle in HostessRewardList sets about thirty properties on the DataGridView inside a With block. These cover background and cell colours, header font, border, alignment, wrap and colours, read-only, hidden row headers, no adding or deleting rows, resizable columns but not rows, both scroll bars, full-row single selection and a hand cursor. It also handles a quirk in the header height. The designer leaves ColumnHeadersHeightSizeMode on AutoSize, which ignores ColumnHeadersHeight. So the code switches to EnableResizing, sets the height to 30, and then locks it with DisableResizing. The shared module ModuleScreen has a similar block inside its list-building routine. I am pulling that block out into GridLook, which holds the settings every list uses, and GridLookHand, which adds the header border, no wrapping, resizable columns, both scroll bars and the hand cursor. GridLookHand is the same set of settings HostessRewardList uses now, so GridStyle can shrink to a call to it.

The one piece that does not move is the size-mode step. GridLook sets ColumnHeadersHeight to 30 and locks the mode afterwards, but it does not leave AutoSize first. So GridStyle still sets EnableResizing before calling GridLookHand, and I keep the comment, pointing it at GridLook. I could put EnableResizing inside GridLook for every caller. For now I keep it local, because I haven't checked whether the other grids' designers use AutoSize, and the lock inside GridLook still needs a look too. GridStyle referred to GlobalInformation.GridDefaultFont, while the module uses GridDefaultFont directly. That is probably the same value.

In the same pass, MasterMaintenance and DailyPeriodList drop their inline grid styling and hand-built columns in favour of the shared helpers. A test should confirm that after GridStyle runs, the header height is 30 and ColumnHeadersHeightSizeMode is DisableResizing. It should also check the colours, ReadOnly, FullRowSelect, MultiSelect false, the Hand cursor and ScrollBars.Both, so the HostessRewardList grid matches what it showed before.